The generated table classes, starting with FUNCTIONTable in PS.MBAR, declare their Clone and CreateView overrides with bare ModelTable and ModelView return types. This stops compiling or resolves ambiguously once another ModelTable or ModelView name is in scope. They should refer unambiguously to the ObroFen.Data base types.

Right now FUNCTIONTable.Clone returns InitClone(New FUNCTIONTable()) typed as ModelTable. CreateView returns a ModelView: FUNCTIONView when parentRow is Nothing, otherwise a view picked by IsAssignableFrom checks, and the base class for anything else. Both return types are unqualified. That works only while the sole visible ModelTable and ModelView are the ObroFen.Data ones. If a namespace import or a nested or sibling type with the same name comes into scope, the override signature no longer matches the base member, or the name becomes ambiguous. My guess is that something like that is happening or about to.

The smallest fix is to fully qualify the two return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. Renaming or aliasing imports would touch more code and is easier to get wrong. Behaviour stays the same, and so do the parameter types ModelRelation and ModelRowBase. Every other generated table needs the same edit, including the P6.AKTE, P6.ABFR, P6.VNRE and PFAM classes. A clean build is the real test. A quick check that Clone and CreateView still dispatch through the base type would confirm it.